The client's service contract does not line up with the VAC service. The date-range query by hospital and the lookup by code should send their arguments under the names the service reads. Otherwise the service may silently get empty dates or a null code and return wrong results.

In a WCF operation contract, each parameter name becomes the element name of its part in the request message, and XML matching is case-sensitive. GetVACZBBYHospitalID currently sends ksrq and jsrq, and GetVACBYCode sends code. If the service expects Ksrq, Jsrq and Code, which the wider move to the service's wire names suggests, those values are probably dropped. The service would then see DateTime.MinValue or null without raising any error.

I could keep the lowercase C# names and put [MessageParameter(Name = ...)] on each parameter. That would mirror the DataMember(Name = ...) mapping the DTOs now use. Renaming the parameters is simpler, though, because there is no C# naming convention here worth protecting. lic and the out modelList/model parameters stay as they are. Any callers that use named arguments, and any implementing class, still need a check. A test should capture the outgoing request and assert that the elements are named Ksrq, Jsrq and Code.